If a bet box that already holds a stake is rebet over, a right-click on it no longer fully takes the bet back. A later Clear still finds part of that bet and acts on it again, so the stake and coin balance come out wrong. After a right-click, the box should be fully gone from the round, and Clear should leave it alone.

The right-click path in the bet box looks up one `BetData` in `BetManager.Instance.playerBets` whose `bet` is this box, using `Find`. It then removes only that one entry with `Remove`. A rebet over a box that already has a stake probably adds a second entry for the same box instead of merging into the first. The right-click then drops just one of them, and the leftover entry still points at the box. Clear later walks `playerBets`, finds that entry and treats the box as still staked, so the stake and the balance end up wrong.

The fix is to drop every entry for this box with `RemoveAll(b => b.bet == this)`. Making rebet merge entries would also work, but it would leave every other path that adds a second entry open to the same bug. The comment there should say "this box's entries". `ClearThisBet` still leaves `playerBets` to its caller, which is unchanged.

The test should stake 50 on Bet1, place it, then rebet so Bet1 shows 100 and coins show 9850.00. Next it right-clicks Bet1 and presses Clear. It should check that Bet1's stake is empty and coins read 9950.00.